Reward icons across the UI are loaded through inconsistently named entry points. Some of those names don't say what they do, and the sprite loaders take their arguments in differing orders. The login bonus item should load its reward icon through the project's unified resource-sprite loader, matching the mission and popup screens, so call sites stay consistent and readable.

Right now LoginBonusItem's LoadIconRoutine yields on GameDataHub.LoadRewardIcon. It passes the reward type cast to AppStrings.ItemCategory, then Item.RewardValue, then a callback. The callback stores AssetName, assigns the sprite to m_ItemImage and keeps m_LoadingAssetId. The loader is being renamed to LoadResourceSprite, and the mission and reward popup screens are moving to that name. This call site has to follow or it stops compiling.

The argument order and the callback signature (name, id, sprite) stay the same. So the fix is a pure rename. The callback body and the onComplete handling after the yield stay untouched. I'm not reshaping this routine to the SpriteLoader.LoadCategorySprite pattern the area popups use. This code already goes through GameDataHub and only needs the name to match. There is nothing behavioral to test beyond the icon still loading, with m_LoadingAssetId set so it can be released later. Any other remaining LoadRewardIcon callers still need a check.